Several auth data-access request classes compare the server response code against the hard-coded literals "E0003000" (session ID rejected) and "E0000000" (success). They do this in the session-timeout auto re-login path. The same magic strings are repeated across many files, so their meaning is unclear and they are easy to mistype or let drift. These checks should refer to the shared named response codes instead, with no change in behavior.

In this class the request is sent once through InternalRequest. If ResponseCode equals "E0003000", the code saves the current session ID and login details. It then logs in again through LoginDA.Request, which writes the new session ID and credentials back into _authServerAccessInfo through the out arguments. If the login response is null, or its code is not "E0000000", it throws clsSessionTimeoutReLoginException. The same block appears almost word for word in the sibling request classes: domain, domain config, VPN terminal, access config, password and user. Every copy carries the two literals. Nothing is broken. The problem is that each copy restates the protocol's codes as bare strings.

I am replacing the literals with DataModel.Auth.clsResponse.RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK. Keeping the codes on the response model puts them next to the type that carries ResponseCode. A per-file constant would only move the duplication around. I am not pulling the whole retry block into a helper, because that is a larger refactor than this cleanup needs. Those constants must exist on clsResponse with exactly the old values, which I still need to confirm. The comparisons stay ordinal string equality, so behavior should not change. A test should check that a session-NG response still triggers one re-login and resend, and that a failed or null login still throws.